The editor code no longer compiles against the reworked shared types. The pending link now exposes its two endpoints under new property names instead of `parent` and `child`. The tool footprint's width is now a capitalised property. Confirming a link must still make the target follow the source and show the same Danish status text. Placing a new jump must still land where it did before.

When a pending link is confirmed, the editor calls `SetParents` on the child with the parent's id. It then writes one of two Danish status messages: one when the child is a Jump, another naming both step texts. The shared link and footprint types have been reshaped. The pending link's endpoints are now `From` and `To`, and the footprint tuple's `width` member is now `Width`. So this file has to follow those names. The mapping is direct: `parent` becomes `From` and `child` becomes `To`. `To` stays the element whose parents are set, and `From` stays the new parent. I keep the direction exactly as it is, because swapping it would silently invert links while still compiling. The message wording and `AutoArrangeIfEnabled` stay untouched, and `PendingLink` is still cleared afterwards.

In the jump-placement helper, only the footprint width access changes. The centring offset of half the width, the fallback Y of 120, the 90-unit gap below `after` and the `Math.Max(0, ...)` clamp all stay as they are. Other call sites of the pending link or the footprint elsewhere in the project probably need the same renaming, which the compiler will point out. A test should confirm a link between two steps and assert that the target's `ParentIds` contain the source id. It should also check the status text for both the Jump and the non-Jump case.